Once server-trusted time support is added under the Thrift.Unity namespace tree, the WWW transport's timing code no longer compiles, because its references to Unity's clock stop resolving. The transport must build again and keep reporting elapsed request time exactly as before.

TWWWClient's request coroutine reads Time.realtimeSinceStartup into start. While polling, it passes the elapsed time to WWWExecutingHandler with false, and when the request finishes it passes it with true. The code sits in namespace Thrift.Unity.Transport. Once a namespace named Time exists under Thrift.Unity, the C# lookup for the simple name Time walks outward through Thrift.Unity and finds that namespace before it reaches the imported UnityEngine.Time. Time.realtimeSinceStartup then stops compiling.

A file-level alias such as using Time = UnityEngine.Time probably would not help, because lookup in the enclosing namespaces happens before compilation-unit aliases are considered. Renaming the new namespace would push the conflict onto other code. So I fully qualify all three uses as UnityEngine.Time. Runtime behaviour does not change. Other files that say Time inside a Thrift.Unity namespace still need a check. The test is that the project compiles and that the handler still receives increasing elapsed seconds, ending with a call that passes true.